The day class in the TimerTaskClient exposes its entry list through accessors spelled `GetuserInputs` and `SetuserInputs`, with a lowercase "u". Every other accessor in the codebase uses PascalCase, such as `GetStatusProblem`, `GetDayIsAway` and `GetEntryChanged`. The odd casing makes these two easy to mistype, hard to find by search, and inconsistent with C# conventions. These are public methods that every caller must name, so I want them called `GetUserInputs` and `SetUserInputs`. Behaviour must stay exactly the same, and every caller, including the tests, must be updated so the solution still builds.

`DayDateClass` has a getter and setter over `thisUserInputs` whose names break the casing every neighbouring member follows. The getter simply returns `thisUserInputs`. The setter replaces the list and recomputes the empty flag. Both are fine functionally. Only the names are wrong, and callers have had to copy the wrong spelling.

I considered adding correctly cased wrappers and marking the old names obsolete. This is one application with its own test project, though, not a library with outside consumers, so a deprecation period gains nothing and leaves two names for the same thing. A straight rename is cleaner. The compiler will flag any call site I miss, so there is no risk of silent breakage.

The callers I know of are several. The sending code in the communication class fetches a day's list through `GetDayDateObject(...)` and also iterates every day in `GlobalVariables.days` looking for changed entries. The user control that fills `listViewInputs` and resolves `SelectedInput` by index calls the getter too. The day-class tests and a form test also call it. In the day-class tests the call appears in the away-day checks, the remove and delete checks, and the server-send scenarios, where entries are located by category and passed to `DeleteEntities`. I rename each of these and nothing else.

The setter needs its own check. I have not confirmed where `SetuserInputs` is called, so I will search the whole solution after the rename, and the build will confirm it. The XML doc comment on the setter, about calling `CheckFaultyInputs` after replacing the list, stays accurate and should stay as it is. I also need to look for string-based references such as reflection or serialization that could hide the old name from the compiler, though that is probably unlikely for these accessors.

No new tests are needed, because behaviour does not change. The existing tests already pin down what matters: the entry count after toggling away on and off, the deleted-inputs list for server entries, the empty list after removals, and the flagged entry after a failed send. If they all compile and pass under the new names, the rename is complete and safe.